Existing LiteDB files (storage.db, per-account message databases, stats, recordings) must keep opening after we move to the newer LiteDB, which uses a different file format. Data migration steps also need to decide what to do based on the schema version stored when the app started. The in-memory version should follow what was actually written, so upgrades neither skip nor repeat.

Today the static constructor opens storage.db with a connection string holding only its Filename and reads the single Version record into CurrentVersion, defaulting to 1 when it is missing. SetVersion upserts the record but leaves CurrentVersion unchanged, so the in-memory value drifts from the stored one. The message storage service gates its version 18 and 20 migrations on CurrentVersion and calls SetVersion itself after each step. Those steps run once for each account's own messages database, yet the version lives in the shared storage.db. If SetVersion kept CurrentVersion in sync, the first account to migrate would bump it and later migrations in the same launch would wrongly skip.

So I keep a separate StartVersion with a private setter. It is captured once, together with CurrentVersion, from the stored record, and migrations check it instead of the live value. SetVersion now also updates CurrentVersion. The message service stops calling SetVersion for 18 and 20, which means I still have to check where the final version gets written. I also add Upgrade=true to every connection string and switch to ILiteCollection. A test should open an older file and check that all three things hold: the data comes through the upgrade, StartVersion stays fixed after SetVersion, and CurrentVersion follows it.